The hand-maintained designer code in this dialog sets values that are redundant or misleading. Auto-sized labels and check boxes carry hard-coded sizes that can go stale when their text changes, labels get tab indexes they never use, and the list box turns on formatting that nothing needs. Trim these so the layout reflects what actually drives it.

Right now `labelDevices` and `checkBoxGroupMode` both have `AutoSize = true` but also a fixed `Size`. AutoSize recomputes the size from the text and font anyway, so those numbers are dead weight that only mislead the next reader. If someone edits the text or the font changes, the numbers silently stop matching. `labelDevices` also has `TabIndex = 0`. Its text has no mnemonic, so the label probably never takes part in keyboard navigation. `checkedListBoxDevices` sets `FormattingEnabled = true`. That only matters if a Format handler or FormatString is used, so I need to check for one before dropping it.

I keep `Location` and `Name` everywhere, and I keep `Size` on the list box because it is not auto-sized. `TabIndex = 2` stays on the check box so the focusable order does not change. The sibling dialogs have the same pattern, so they get the same cleanup to stay consistent. To verify, I open the dialog and check three things: the label and check box text are not clipped, tabbing still goes from the list to the check box, and the device names display as before.